The sync code has needless clutter: temporary variables created only to be thrown or started on the next line, and casts to int on values that probably need none. I want it read more simply, with connection, error and sync-start behaviour exactly as today.

In the sync class, the branch that does not delete error.file builds a SyncException from loggedStream into a local and then throws that local. The TCP connect path casts status.server_port to int before calling client.Connect, and the NextStep message casts status.syncType to int twice to index syncTypes. In the config functions, a ThreadStart goes into one local and a Thread into another, named loadLookupsThread even though it runs AsyncPoll. None of these locals is used again, so I can throw directly and build the thread inline under the clearer name pollThread.

Dropping the casts is only a no-op if server_port and syncType already have types that Connect and the syncTypes indexer accept. I still need to check their declarations. An enum or long would fail to compile or pick a different overload. A test should confirm Connect gets the same port, NextStep has the same text for each sync type, and the same SyncException is raised.